Asking for context help on a form with no focused control makes the help handler throw a NullReferenceException. That crashes or disrupts the screen instead of doing nothing. Help lookup should quietly do nothing when no control has focus, on every form.

The help handler reads this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to decide whether a help file name is available. The file name comes from the control's Tag, or from its parent's Tag when the control has no name. ActiveControl can be null, for example when nothing on the form has focus yet. The first dereference in the condition then throws before any fallback runs. The fix is to test ActiveControl for null first and keep the existing two-way Tag check grouped behind it. With short-circuit evaluation, nothing else in the condition is touched when there is no active control, and strHlpFileName stays empty. I leave the body alone, including its later reliance on Parent.Tag, to keep the change small.

The same pattern is copied across many help handlers in other forms and user controls. Each one needs the same guard, or the crash just moves elsewhere. Parent being null is not guarded here and probably still needs a look. A test should invoke the help path with no focused control and assert that no exception is thrown. A second test should confirm the Tag-based lookup is unchanged when a control is focused.